Two bugs in the skier. Riding straight, or with only a slight tilt to the right, plays the left-carve animation, so straight-ahead riding probably never shows the plain "Ski" or "Fast" animations. Also, on a fresh install with no saved best time, finishing a run never records one, so players never get a best time. Straight riding should show the speed-based animation. The first finished run should become the best time, and later runs should replace it only when they are at or under it.

In the carving branch, CarveLeft is chosen when fixedAcceleration.x is below 0.11f. That is not a dead zone: zero and any small positive tilt fall into it, so a skier going straight crossfades to CarveLeft. The threshold should mirror the right-hand check at -0.11f, so only a real left tilt carves left. I'll add assertions that a straight run at speed 15 ends on "Fast" and at speed 5 on "Ski". Whether those animations depend on anything beyond this fix still needs a look.

At the finish, bestTime is read with PlayerPrefs.GetFloat("bestTime"), which gives 0 when the key is missing. Since time2 is always above that, the "time2 <= bestTime" save never runs on a clean install. Seeding the read with a default of Mathf.Infinity is the smallest fix. It keeps the existing "at or under" rule and needs no separate has-key branch. In the finish-line test I'll call PlayerPrefs.DeleteAll first, since the statics are shared. Then the first finish should show bestTime equal to newTime (0.2). A longer run should leave it at 0.2, and a shorter one should lower it to 0.1. That covers the missing-key default, the no-save path and the overwrite path.